The fade logic in AudioUnit's update uses throwaway local names such as num and num2 for the time left in a fade-out or fade-in. The comments even have to say "num" to explain the code. This makes the fade code hard to read and review. Please give these locals names that say what they hold, and tidy the Removed event call. Behaviour must not change. This is part of a wider readability cleanup.

In the stop branch, the update computes Mathf.Max(0f, _fadeOutCompleteTime - Time.realtimeSinceStartup) into num. It scales _fadeOutFromVolume by num / _fadeOutDuration and, once num reaches 0 or less, finishes the stop or pause. The fade-in branch does the same with num2, _fadeInCompleteTime and _fadeInDuration, and clears _fadeIn when num2 reaches 0 or less. Both values are the seconds left in a fade, so I'll rename them fadeOutTimeLeft and fadeInTimeLeft. I'll also reword the comment that mentions num. It says a zero duration gives NaN volume only for the frame before the value is 0, and it should now refer to the time left. I am keeping that behaviour as it is, because this is a rename only and must not change what plays.

In Remove, the `this.` qualifier on the Removed event adds nothing, so I'll drop it. The null check and the _isRemoved guard against double recycling stay exactly as they are.

Nothing outside this class should depend on these locals. Other files get the same kind of rename in the same pass. No new test is needed for a pure rename. If fade coverage exists, it should still confirm that the volume falls linearly to zero over _fadeOutDuration and rises to _volume over _fadeInDuration, and that Removed fires only once per unit.